The admin page that manages projects is hard to read and maintain. Its handlers for adding, deleting and editing a project, and the grid selection handler, keep their values in locals named v1, v2 and v3. Those names say nothing about what they hold: the project name, the "是"/"否" view-zero flag, and the comma-separated list of managers. Anyone changing this page has to trace each value back to its control to understand it. I want these handlers to use descriptive names while behaving exactly as they do now. Sibling admin pages are getting the same cleanup.

In BtAddProjectClick, v1 is the trimmed text of tbProject. v2 starts as "否" and becomes "是" when cbView0 is checked. v3 is a StringBuilder that collects the text of each selected item in cblManagers, each followed by a comma. These go into ProjectBLL.AddProject, with the builder's trailing comma trimmed. BtEditProjectClick repeats the same three values, but only after checking that the project text is not whitespace, and it passes them to ProjectBLL.EditProject along with lbOldproject.Text. BtDelProjectClick only uses v1. The selection handler reuses the name v3 for something of a different type: the string array from splitting cell 2 of the selected GridView1 row on commas, which it uses to re-check the matching cblManagers items.

The problem is only readability. Nothing in these handlers is broken. But the name v3 means a StringBuilder in one method and a string array in another, and none of the numbered names hint at the meaning. I'll rename them after what they hold: project for the project text, view0 to follow the cbView0 checkbox it comes from, and managers for both the builder and the split array, since both are the manager list in different forms. Reusing managers across methods is fine because each one is a local in its own scope. The other admin pages being cleaned up use the same approach, with names taken from the domain or the control.

I could also pull the duplicated checkbox-to-string and manager-collection logic into a helper, since add and edit do the same work. That would change the structure of the code, and I want this step to be a pure rename that is easy to check by eye. So I'll leave consolidation for later. For the same reason I'm not touching trinfo2, the field trinfo, or the label and alert text.

The main risk is a rename that misses a spot or catches a different identifier. I need to replace every use inside each method, including the TrimEnd(',') call, the Length check and both FindByText lookups, and make sure the new names don't collide with fields or controls on the page class. From the names used in these handlers, nothing called project, view0 or managers is already in use, but I should check the rest of the class and its designer file before relying on that.

There is no behaviour to add tests for. A check should confirm that adding or editing a project with some managers selected still stores the same comma-joined string with no trailing comma. It should also confirm that the flag is still "是" or "否", that deleting with a blank project name still does nothing, and that selecting a grid row still re-checks the right managers.